The adventure screen's controller uses several local variables whose names say nothing about what they hold. There is a `status` flag, a `reset` flag, a `value` position and a `random` index. Anyone reading the buff, fever-aura, helper-horn or fever-reward code has to trace each one to learn its meaning, and `random` sits awkwardly next to `Random.Range`. These locals should get names that state their purpose, so the logic reads at a glance. This is part of a wider naming cleanup across the project, and nothing the player sees or experiences should change.

The controller has four spots with opaque locals. Two methods scan `adventure.buff` for any entry with `effectTick > 0`, set `status`, and break. One of them then does extra per-area work. The other starts the helper's fever aura on `feverChzEffect[3]` when the helper arrives. In the buff-text update, a `reset` flag is set when any `buffText` entry is still active and enabled. When none is, every fever aura plays `AdvenChzFeverEffect_out`. The horn code copies `anchoredPosition3D` into `value`, moves the icon by its `z` times 600 times `Time.deltaTime`, and turns off `interactable` once `x` passes -400 or 400 on the far side. The fever reward stores `Random.Range(0, 3)` picks in `random` and activates the last one.

None of this is broken. The problem is that `status` and `reset` hide the question each flag answers, `value` hides that it is the horn's position with its direction in `z`, and `random` is a lowercase twin of the `Random` class. I will rename them to `anyBuffActive`, `anyBuffShown`, `hornPos` and `buffIdx`. The two buff scans get the same name because they ask the same question. The `buffText` check gets a different one because it asks about what is on screen, not about tick counts. A shared helper method for the repeated buff scan is tempting. I am keeping this to renames so that every step is easy to check and nothing about when the scans run can shift.

The edge cases are about keeping everything identical. Each rename has to cover every use in its scope, including the `x` and `z` reads in both horn bounds checks and the index read after the fever loop. The comparisons, the `break`s and the fact that `buffIdx` keeps its last pick after the loop must all stay the same. The random pick range stays `0` to `2`, independent of `adventure.buff.Length`. Whether that range should track the array length is a separate question that needs its own look. I am not settling it in a rename pass. None of the new names may clash with fields of the class, so I still need to check that.

These are all method-local, so no other code references them and no other file needs to change for these renames to work. The same kind of cleanup is going on in sibling scripts. `Seed` gets `sinceThrow` and descriptive `SetParent` parameters, `AreaManager` gets `_randomOffset`, and `GameController` gets `nowTicks`, `nextSize` and `velocity`. Those are separate edits, so I will keep naming consistent with them.

Since the intent is zero behavioural change, the main check is that the project compiles and the screen behaves as before. All fever auras should play their exit animation only once no buff text remains visible. The helper's aura should start only if a buff is active when it arrives. The horn should stop being tappable past the same bound. A fever should still activate exactly one buff.